The test harness can reach the title screen, but it has no way to start an actual game. Tests that cover floors, movement, exits and the end-of-run statistics need to begin from a real New Game on Normal, exactly as a player would. That has to work whether or not an autosave already exists. Returning to the title also has to be reliable: the title window should be fully open before input arrives.

Today GoToTitle switches to Scenes.TitleScreen only when the current scene is non-null and not already the TitleMenu. It then waits up to 2000 frames for the title to hold exclusive focus. That wait ignores the window animation, so a key press can land while the menu is still opening and get dropped. I want every call to go through SetScene(Scenes.TitleScreen) unconditionally, which gives a fresh title each time. The wait should require HasExclusiveFocus and also Window.AnimationState being MenuAnimationStates.Open, with a tighter budget of 100 frames. Skipping the scene check also covers the case where a previous test left the title half-navigated.

On top of that I am adding a StartNewGame helper. It goes to the title, resets the cursor, and presses Enter twice with eight frames between to pick New Game and then Normal. The edge case is ActionMode.AutosaveExists: the overwrite prompt defaults to No, so in that case the helper presses Up and then Enter. It has to read that flag before pressing anything, since starting the game probably writes an autosave. It then asserts that ActionMode becomes current within 120 frames. NewGame now initializes ActionMode when it is not yet initialized, so this works on a cold start. The floor tests should pin the outcome: the first floor is TutorialArcher4, the summoner stands at its start position, and the stage number is 1.